The drop-down height is computed in two places with the same formula: the combo control's preferred drop-down size and the grid column's drop-down. That formula counts item rows capped at a maximum, adds border, header and footer. The copies can drift apart. I want one shared calculation on the list control so both drop-downs size identically.

Today both the combo's GetDropDownPreferredSize and the grid cell's drop-down opening code compute the height inline. The row height comes from the inner list box's first item, or ItemSize.Height when the list is empty. That is multiplied by the item count, clamped between 1 and the maximum. Then 6 pixels of border are added, plus the header and footer heights when those are visible. The two copies differ only in where the maximum comes from: PMaxDropDownItems for the combo, MyColumn.MaxDropDownItems for the column.

Every input lives on the list control itself, so I'm putting an internal GetDropDownHeight(MaxItems) there and having both callers pass their own limit. Parameterising by the maximum keeps the method free of either caller's settings. The callers keep their own width logic, and the grid column still lets an explicit DropDownSize.Height win over the computed value. I'm keeping the empty-list case at one row. A test should check that the height is unchanged for empty lists, for lists longer than the maximum, and with the header and footer toggled.